In all three device families (cerberus, rt50, fip), adding a row to a linearizer table that is already full corrupts the table. A new point placed in the middle of a full table should land in sorted order, and only the old last row should fall off the end. The other rows should keep their values and order. Users who edit full tables need a reliable result.

Every family's linearizer dialog inserts a row by shifting entries down from the bottom toward the insert position. When the table is full, the first step of that loop would write past the last slot. The guard against that uses break, which ends the whole shift instead of skipping the one overflowing step. So nothing moves, and the new value overwrites the row at the insert index. Turning break into continue in each form skips only the slot that has nowhere to go. The last row is then dropped and every row below the insert point still moves down by one. That is better than rejecting the insert or growing the array, since both would change behaviour users see. I keep the bottom-up copy order as it is, because copying top-down would repeat one row.

The test should fill all ten rows with frequencies 10 to 100 and insert 15. It should then check the grid reads 10, 15, 20 through 90, for each family. In the cerberus form I also send freq and kFactor formatted with the invariant culture, because the device expects a point as the decimal separator. I keep Set enabled while a single row remains, and dispose the add-row prompt.